When the phone data is saved to the panel, two writes happen: the phone-number page, then the encrypted-key page. Today only the phone write decides whether the save is reported as successful. If the key write fails, the user still sees success, and the panel is left with phone entries that do not match their keys. This happens both when saving the whole phone table and when saving a single phone entry. A failure in either write should make the save fail and show the usual error message with the code of the write that failed.

Both save paths follow the same pattern. They write pagina_dati into the phone area at mappaRam.eep_phone_number and store the code in ret_err. They then write pagina_dati_chiavi_cript into the key area at mappaRam.eep_encrypted_key and store that code in ret_err1. The single-entry path offsets both addresses by quale times the entry size. After the progress bar is hidden, the method returns true only on ret_err == 0, and otherwise calls MessaggioErrore with "{0x0213}" or "{0x0214}" and ret_err. ret_err1 is computed and then ignored, and the comments above it say so outright.

The fix is to require both codes to be zero before returning true, in both methods. On failure, the value passed to MessaggioErrore should be ret_err when it is non-zero, otherwise ret_err1, so the phone-write error still comes first and existing messages do not change. I am keeping the two writes in their current order and not skipping the key write when the phone write fails. Stopping early is tempting, but it would change how much gets written to the device, and that is a separate decision. The message codes stay as they are, so one code per method still covers both writes. The comments describing ret_err1 as not affecting the result have to be rewritten, or they will contradict the code. It is worth checking whether callers treat a false return in a way that now triggers on key-write failures they never saw before.

Tests should cover each method with a stubbed write_d_d and three cases. If both writes succeed, the method returns true and shows no message. If only the key write fails, it returns false and shows ret_err1's code. If both fail, it returns false and shows ret_err's code.